Several variables in the interprocess window-embedding code have names that contradict what they hold. The value parsed from "-i" is called a port but is the host process id. The thread ids passed to AttachThreadInput are called process ids. I want names that say what the values are, with unchanged behaviour, so the code stops misleading readers.

In the embedding routine, after the guest window's style is switched from popup to child, GetWindowThreadProcessId is called with a null pointer for the process-id output. Its return value is always the owning thread's id. The code stores those results in dwProcessId and dwProcessId2 and passes them to AttachThreadInput, which takes thread ids. The calls are right but the names suggest the wrong kind of id. I'll rename them guestThreadId and hostThreadId so the guest/host roles and the thread-id meaning are both visible. The argument order, guest first then host, stays the same.

The command-line parser has the same problem. The "-i" argument goes into ownPort, which is later passed to Process.GetProcessById to find the host, so it becomes hostProcessId. Every use changes together: the parse, the standalone-execution check, the reset in the catch block, and the host lookup. Nothing changes at runtime, so a test only needs to confirm that "-i" still selects the host process and that leaving it out still means standalone execution.